The OracleNetSuiteAPI integration code is spread across several source files, and each file declares its own OracleNetSuiteAPI class without a partial modifier. That should not compile as one type. The class should build as a single type across those files. Unused using directives in this and related integration files should also be cleaned out so the build stays tidy.

Right now at least three files in the Cyrivel.Core.Logics.Integration.GARVONIA namespace declare a plain public class OracleNetSuiteAPI. One holds the account and consumer credential properties read by the post methods. One holds the purchase-order import into receiving headers and details. One holds the IntegratedApiMethod-annotated calls. C# does not let separate non-partial declarations of the same type merge, so this code probably fails to build or only builds because of an accident. Marking every declaration partial is the fix that fits the way the code is already split. Folding everything into one file would make a very large file.

The same cleanup drops using directives that nothing references, such as Cyrivel.Core.Logics.Options.Garvonia here. Each removal needs a compile check, because extension methods or using static imports can be used without being obvious. The same partial treatment probably applies to Picking, Receiving and Adjustment in V2.Logics. A clean build is the test.